In the projection editor, a numeric field with mistyped text is saved silently as 0, so the user never learns the value was lost. Only an empty field should count as 0. Any other unparseable text should be reported through the existing format error message.

The numeric helper near the bottom of the class wraps its parse in a try/catch, and the bare catch returns 0 for every failure. listProjection_EnterValue relies on that helper when it commits the projection rows into PPs. So a typo such as a stray letter in a false-easting field is quietly stored as zero. An empty box reaching 0 is reasonable, but garbage is not. I want the catch to return 0 only when txt is blank after trimming and to rethrow otherwise. That lets the caller's existing format message reach the user. I prefer this to validating before parsing, because the parse already decides what is valid. I also prefer it to returning a sentinel, which every caller would need to check.

I still need to confirm that each caller of this helper actually catches the exception and shows the format message. Otherwise the rethrow escapes and the user sees an unhandled error. Whitespace-only text should still give 0. The summary on listProjection_EnterValue needs updating to describe the new behaviour. Tests should check three cases: empty and whitespace-only give 0, valid numbers parse, and non-numeric text throws.